The DB6Series validation code no longer builds. It still refers to old enum member names for transmission output type, communication interface type and auto-tuning mode. It needs to use the current names so the device validators compile and keep rejecting the same configurations.

`AnalogTransmissionValidate` returns false when `_transmissionOutputType` is the "none" value or `Output2`. `DigitalTransmissionValidate` returns false for the unmounted interface, `DI15` or `EV59`. The auto-tuning check only restricts switching to `AT1`/`AT2` when the previous mode is not the idle value. The enums now call these `TransmissionOutputType.Non`, `CommInterfaceType.Non` and `AutoTuningMode.End`. This file still says `None`, `Unmounted` and `Off`, so it breaks. Oddly, this file alone used `Unmounted` where the sibling code used `None`; both now map to `Non`.

I rename the references and leave the logic untouched rather than adding aliases to the enums, so one spelling exists. The sibling files need the same treatment, including `DriveType.PTR` becoming `RESET` and the `DeviceFunction` renames. I should confirm `End` really is the "not tuning" state that `Off` meant. Tests should pin that both transmission validators reject the same cases as before, and that the AT1/AT2 restriction applies only when the prior mode isn't `End`.